After Quit to Menu, a new game inherits the previous game's player fleet and missions. Its money, stores and mission progress carry over into the fresh game. A new game should start clean: first mission newly received, starting money, nothing completed. The fleet and missions still need to carry between the map and an area.

Today the fleet ("Fleets") and the missions ("MissionHandler", "Encounters") are each made with DontDestroyMeOnLoad. That keeps them across every load, including the one back to the menu. Nothing tears them down on Quit to Menu, so the next new game finds the old fleet's money and a First Steps already completed. GameControl is already kept into an area and back, and it dies on Quit to Menu (InGameGUI). So I re-root these objects under GameControl and drop their own DontDestroyMeOnLoad, rather than adding explicit cleanup on quit. They then live and die with it.

In this scene part, the map's PlayerFleet entry, with its movement, radar and Recon, has to use the new path "GameControl/Fleets/PlayerFleet". Otherwise it won't line up with the fleet view's object. WireFleet's kept-check needs the same path. A test should complete First Steps at Ceres, quit to menu and start a new game. It should then see the mission received afresh and the starting money of 1000, with First Steps not completed and Lost souls not active.